Several of the state allowance calculations in the payroll tax code hold the employee's exemption count in a local named `o`. The name says nothing about what the value is, and in expressions like `o - 1` or `Find(..., o, o)` it is easily misread as the digit zero. That makes the exemption logic hard to review and audit. These are the standard deduction, generic exemption allowance, Colorado and the Missouri-style filing-status allowance methods. The exemption count should have a descriptive name everywhere it is used in them. Tax results must stay exactly the same.

Each of these allowance methods starts the same way. It loads the `PayrollTaxSupplementalItems` for the tax's jurisdiction and `_TaxYear`. It converts `pee.NumberOfExemptions` to an int and stores it in a local called `o`. Then it uses `o` as a threshold (`o <= 1`, `o > 0`, `o > 1`, `o > 2`), as a multiplier (`_item.Amount * o`, `* (o - 1)`, `* (o - 2)`), or as both range bounds in `_items.Find("Exemption Allowance", "ALL", o, o)` for Colorado. Nothing is wrong with the arithmetic. The trouble is readability: a one-letter `o` next to integer literals looks like `0`. A reader checking the Missouri branch can't tell at a glance whether `o - 1` is the count minus one or a typo.

The fix is a pure rename. In each of the four methods I'll call the local `iExemptions`. The `i` prefix fits the Hungarian style the file already uses (`dAllowance`, `dMOAllowance`), and the rest says what the number is. I'll rename every use in each method so no stray `o` is left to mean something different. I'm not merging the repeated load-and-convert preamble into a shared helper, even though the repetition suggests it. That would change structure and invite behavior questions, and the point here is only clarity, with results the same to the cent.

Since each `o` is a method-local, the rename can't leak out. I still need to confirm that none of these methods has another variable or parameter already named `iExemptions`, which would clash. Inside the switch for "Single", "Married Filing Combined - Spouse Works", "Head of Household" and "Married Filing Combined - Spouse Does Not Work", every comparison and multiplier has to become `iExemptions` with the same operator and constant. A slip like `>=` for `>` would quietly change the second and third exemption amounts. Other methods in the file probably use the same `o` pattern. If so, they are worth renaming too, but I'll look at them separately and not assume they exist.

Edge cases stay as they are. Zero exemptions still skips the Missouri block because of `iExemptions > 0`. A count of 1 still takes the `<= 1` standard deduction lookup. The "Spouse Does Not Work" case still adds the 2–2 item even at one exemption, since that `Find` is not guarded. Colorado still looks up an exact-count row. If `NumberOfExemptions` is fractional, `Convert.ToInt32` still rounds it the same way, because the conversion call doesn't change.

Tests should show that behavior is the same, not test the new name. For fixed supplemental item tables, I'd check the standard deduction branch at 0, 1 and 2 exemptions. I'd check the exemption allowance product at several counts and the Colorado exact-count lookup. For Missouri, I'd check each filing status at 0, 1, 2 and 3 exemptions, including the extra 2–2 amount for the non-working-spouse status. Every expected value should match what the current code produces.